On the DP holding view page, after OTP verification, the log call for the verification result writes its outcome into the same cResponse variable that later decides whether the user is redirected with "Your Request submitted successfully". If that log call comes back with a success value, users whose verification failed can still see the success redirect. Only a successful insert should lead to that message. The comment near the redirect check should describe the corrected behaviour.

Right now every non-null verification result goes through OtherBL().ManageLog, and cResponse is passed to it by ref. That happens before the check on whether cMesg equals CONST_SUCCESS. Later, after all the branches, the code redirects to the success URL when cResponse equals CONST_SUCCESS. The comment there even admits that cResponse can be left "at the log call's result". So if logging reports success but the OTP verification failed, or the success branch never reaches the insert, the page still tells the user their request went through. cResponse is doing two jobs at once: reporting the log call's outcome and reporting the insert's outcome.

The smallest fix is to set cResponse back to CONST_QUANTITY_ZERO right after the ManageLog call. Then only the later insert path can set it to CONST_SUCCESS. I could give the log call its own variable instead. But cResponse is passed by ref into a shared business-layer method, so it may also be used elsewhere, and resetting it keeps this fix local to this page. I'll also reword the comment so it says every other path leaves cResponse at zero.

I assume the log result is not read anywhere between the call and the success branch; that still needs a look. A test should cover three cases: a failed OTP with logging that reports success must not redirect with the success message; a successful OTP followed by a successful insert must still redirect; and a successful OTP whose insert fails must not redirect.